In provider search, tapping "Use My Plan" when no network matches the member's contract prefix clears the selected network instead of keeping the current one, such as "All Networks". Saved search locations also store the wrong coordinates for the typed query. Both should behave correctly.

When the user is logged in and networks exist, the plan-matching code sets ProviderNetwork to whatever FirstOrDefault returns over ProviderNetworks. If no network's prefixes contain the contract prefix, that is null, and the picker loses its selection. I want to fall back to the existing ProviderNetwork with a null-coalesce. I prefer this to picking the first network or "All Networks" explicitly, because the user's current choice is the least surprising. An empty contract prefix is an edge case. Contains with an empty string matches any non-empty prefix list, so only networks with empty lists miss.

SaveCurrentSearchLocation pairs LocationQuery with Location. It should store SearchLocation, which is probably the coordinates resolved for the query. The test should clear all network prefixes, run a search, tap "Use My Plan", and check that "All Networks" stays selected and the confirm dialog appears.